FlickItemHandler has misspelled identifiers: the flag that turns curl on and off is called mbUpdateLineatVelocity, and FixedUpdate's local copy of the rigidbody velocity is called vVelosity. The names make the curl logic harder to read and search. Please rename them to correctly spelled, descriptive names so they say what they do. Gameplay behaviour must stay exactly the same.

In FlickItemHandler, a private bool starts true and is cleared in the hit handling once the item is in the flicked state. FixedUpdate checks it to decide whether to keep adding curl. While the item is flicked and the flag is set, FixedUpdate copies rigidbody.velocity into a local. It adds mvLateralVelocity.x times Time.fixedDeltaTime to that copy's x and writes it back. The flag's name, mbUpdateLineatVelocity, says "linear" with a typo. What it actually gates is lateral curl, so the name misleads as well as misspells. I'll rename it mbUpdateLateralVelocity, which matches mvLateralVelocity and mvLateralVelToSet beside it. I'll rename the local vVelosity to vVelocity.

Both names are private or local, so all uses should be in this file. These are the declaration, the assignment to false on the first hit, the FixedUpdate condition, and the three uses of the local. I'll still search the project for the old flag name in case something reaches it by string or reflection. I don't expect it to be serialized, since it is private and has no attribute. This is a pure rename with no logic change. A test can pin that down: curl applies only before the first hit, and x velocity grows by mvLateralVelocity.x times fixedDeltaTime each step while the flag holds.